The list-reading code in GameCommonSerializer checks whether the list it filled is the same instance the object already held. Today each check casts both sides to object before comparing. The pattern repeats at every repeated field: WeeklyList, Rewards, RewardMores, FriendRewardIndices and WaveCardInfos. The casts make an identity check look like something unusual, and they clutter code that people read when tracing deserialization bugs. Please make these comparisons read as plain identity checks. Deserialization behaviour must not change at all, including the in-place append into an existing list.

Each repeated-field branch works the same way. It reads items into a list that is either the object's existing collection (`original`) or a new one. It then sets `original` to null when the two are the same instance, and to `list` otherwise, and assigns back to the property only when `original` is non-null. The comment above the first occurrence explains why: if the existing list was reused, the items were appended in place, so reassigning would be redundant. The whole decision rests on a reference-identity test, currently written as `((object)original == (object)list)`.

The `(object)` casts force reference equality even if the operand type defines its own `==` operator. For ordinary collection types like `List<T>`, no such operator exists, so `original == list` already compiles to a reference comparison and the casts only add noise. The one thing I have to confirm before dropping them is that none of the declared types behind `WeeklyList`, `Rewards`, `RewardMores`, `FriendRewardIndices` or `WaveCardInfos` overloads `==`. If one did, the plain comparison would call that overload and could treat two distinct but equal-content lists as "the same". That would skip the assignment and silently lose data. I'm fairly sure they are ordinary collections, but I'll check each declaration. I'll leave `ReferenceEquals` alone as an option, since the plain operator reads most naturally and matches the intent once the types are confirmed.

The edge cases sit in the surrounding logic, and they must behave the same afterwards. When `original` was null, a fresh list is created, the comparison is false, and the new list is assigned. When `original` existed, it is reused, the comparison is true, and the property is left untouched. Existing items are never cleared, so reading into a populated object keeps appending. The packed branch for `FriendRewardIndices`, which ends its sub-item before the comparison, follows the same rule. Similar cast-heavy comparisons probably exist elsewhere in the serializer and are worth updating the same way for consistency.

Tests should pin the observable behaviour rather than the syntax. Deserializing into an object whose list property is null must leave a new, populated list on the property. Deserializing into an object with a pre-populated list must keep the same instance, identity-checked, with the new items appended after the old ones. One case per affected field type is enough to catch an unexpected `==` overload.